There is no automated check today for leaving an offline message on another player's message board from their player info view. The flow should work end to end. The send view shows how many sends remain for that player. The text is filtered for banned words before it is sent. The view closes after each successful send. Once the allowed number of sends is used up, the server refuses the message, a hint explains why, and the view stays open. Without a check, a regression in this limit could go unnoticed.

The test class already drives real UI views against the in-process test server through TestHost. The nearby teardown code leaves any room that is still open. What has no coverage is the offline message board path: UIPlayerInfoView.OnClickOfflineMessage opens UIOfflineMessageSendView, and that view's OnClickSend submits the text. The send limit comes from config, in MaxMessageBoardEveryoneSentTimes from Misc.json, so the test reads it from there and does not hardcode a number.

The plan is to enter as a guest and create an OtherPlayer with a unique name. Then I open the info view and refresh it, and pump until m_PlayerInfo holds the other player's UserId. After that I loop up to the limit. On every pass after the first, the count label should show the remaining sends, which is the limit minus the sends done so far. On the first pass the label is left unchecked, probably because the count has not been fetched yet. Each pass sends "hi badword" and asserts that the edit box now reads "hi *******", so filtering happens on the client before the send. Then I wait for the send view to close. At the end the server's ChatState.BoardOf must hold exactly the limit number of messages, which I read through WithState to avoid racing the server thread.

The edge case that matters most is the refusal. Opening the view once more should show "0". Sending should produce a hint whose text equals ErrorCode.ToString for ChatErrorCode.MessageBoardSentTimesUsedUp, and the view must stay open. Finally I close both views so later tests start clean. No production code changes are planned here.